The schema-writing components (attribute groups, model groups, attributes, elements) get their output writer through a member called `CurrentWriter`. That name is clumsy and inconsistent. Rename the member to `Writer` everywhere it is used, so every component refers to the output target the same way.

In AttributeGroup's write method, every fragment of XSD text goes through writeInformation.CurrentWriter.AppendText. That covers the opening xsd:attributeGroup tag with its ref or name attribute, the ">" or " />" chosen by whether Depth is greater than zero, and the closing tag when Depth is greater than zero. The same pattern repeats in ModelGroup, SchemaAttribute and SchemaElement. Once the write-information type exposes the writer as Writer, each of these call sites has to change to match, or the project will not compile.

This is a pure rename, so the control flow and the emitted strings stay exactly as they are. I am only touching the member access and not adding a local variable for the writer, which keeps the edit mechanical and easy to review. Any other components that emit schema text probably use the old name too and need the same rename. Existing output tests should still produce identical XSD text, including the self-closing form at Depth zero.